The component search form no longer builds against the current schema definitions. Several view field names it relies on have changed: the configured sets location primary number, the status field on the related orders and troubles view, and the billing account list type. Its unqualified View references to the AS5300, Cisco and standard set views probably also no longer resolve. The form should compile again and keep its current behaviour. Assigning a component should still pick up the correct key value for each component type. The related order and trouble check should still match only open and on-hold items. Editing a billing account should still receive its account type.

This form reads schema field enums in three places. When a search row is assigned, it chooses a key column by SelectedComponent. Set devices use the configured sets location view, AS5300 sets use AS5300MenuList, Cisco sets use CiscoMenuListPrimary, and standard sets use StandardSetPrimaryNumber. Circuits and cell phones use table schemas instead. The view cases go through a bare View qualifier. The related orders search adds an OR group that matches the work order status against "Open" and "OnHold". The billing account edit path reads the GUID and the account type from the clicked row and passes both to editAccount.

The form breaks because the field names it uses no longer match the schema enums. On the configured sets location view, PrimaryNumber is now Primary_Number. On the related orders and troubles view, the status field is Current_Status where it used to be WorkOrderStatus. On the billing account list, AccountType is now Account_Type. The same kind of rename shows up in related code. The configured item by account form now uses Account_Type, and the work order code now uses fields such as Sub_EmailAddress and System_OpenDate. The bare View qualifier in this form is probably ambiguous or unresolved now as well. The other forms are moving to fully qualified schema paths, so I will write Schema.View for all four view references, matching the Schema.View form this file already uses in its search code.

I will rename the identifiers and keep the lookup logic as it is. The fields are used through ToString or Fn to produce column names. The new enum names only work if they match the columns the views actually return. This is probably the case, but I should confirm it against the view definitions for all three renamed fields. Otherwise the RowManager lookup fails at runtime even though the code compiles. The comparison values "Open" and "OnHold" stay the same. I am assuming Current_Status holds the same status text as the old field. If it holds a different code, the conflict check would silently match nothing, so this needs a look before I rely on it.

Two behaviours carry over unchanged. If Account_Type is DBNull, the CInt conversion throws, and the existing comment already says the form needs the type. Convert.ToString keeps returning an empty string for null key values. Any other file that still refers to the old names will also fail to build. The wider rename probably touches more forms than this one, so I need to search the project for the old names.

Tests should cover each part of this. For a set device, an AS5300 set, a Cisco set and a standard set, assigning a row should produce a non-empty componentKeyValue that equals the row's number. The related orders search should return items whose status is open or on hold, and it should exclude closed ones. Clicking edit on a billing account should open the account form with that account's type.